The UI scripts are full of misspelled and meaningless local names and parameters: `data1` for a button's data, `canclable` for the cancel flag, `localPostion`, `IsDraging`, `AutoStratSlide`, `SlideDarg`/`IsUpDarg`, and `test` for text being cut down. There is also a redundant `(object)` cast when the message box creates its window. Together these make the code harder to read and search. I want these identifiers cleaned up to correct, descriptive names across the UI scripts, with no change in behaviour. The goal is a readability pass only. Message boxes, window placement, advert sliding and text truncation must all work exactly as before.

In the message box, both button-building loops pull each entry into a local called `data1`. In the default-button list and in `_currentData.Buttons`, that local is passed to `SetData` and, in the second loop, is checked for `ButtonType.Yellow` to pick the template. The name says nothing, so `btnData` fits better. The `ShowMessageBox` overload that takes `canclable` forwards it straight into the `MessageBoxData` constructor. Spelling it `cancelable` matches the `Cancelable` property that the other overload already reads.

`ShowMessageBox(MessageBoxData)` casts `data` to `object` before calling `UIWindowController.CreateWindow`. Dropping the cast changes nothing only if overload resolution still picks the same `CreateWindow` target. A `MessageBoxData` argument converts to `object` implicitly, so the single-overload case is fine. If there is a `CreateWindow` overload taking a more specific type that `MessageBoxData` matches, the call would bind to it, so I still need to check the `CreateWindow` signatures before removing the cast.

The same pass covers other files. `localPostion` in the window controller's reparenting coroutine becomes `localPosition`. In the advert slider, `IsDraging` becomes `IsDragging`, `Startcenter` becomes `startCenter`, and `AutoStratSlide` becomes `AutoStartSlide`. `SlideDarg(bool IsUpDarg)` becomes `SlideDrag(bool isUpDrag)`. In the text-length limiter, `test` becomes `text`.

Most of these are private or local, so a rename stays inside one file. `SlideDarg` is public, though, so any caller still using the old spelling has to be updated. That includes inspector-wired event bindings that store the method name as a string, which the compiler won't catch, and I probably need to re-point them. `AutoSlide` is still started through `Invoke` with a string name, but that name isn't changing. The public `ShowMessageBox` parameter rename could break callers that pass the argument by name, so those need a look too.

No logic changes, so tests just need to confirm behaviour is unchanged. A message box should still build yellow and blue buttons and still honour the cancelable flag. The slider's drag snapping should still pick the same index for up and down drags. Text longer than the limit should still be cut and end with "...".